Two Harmony patches on the talent screen are hard to follow. One lays out the roguelike talent nodes and the other handles clicks on them. Their locals have names like `i`, `index`, `flag`, `num`, `control2`, `uimapMessage2` and `@string`, which say nothing about their role in the row-and-column layout or in the click lookup. I'd like these names to describe what each value is, and the layout comment to match. The aim is that the layout and click rules can be checked by reading the code. Nothing visible should change: node positions, colours, icons and click outcomes must stay exactly the same.

The layout prefix takes the nodes that have no character from a pooled list, then walks node types 1 through 9. For each node of the current type it creates an object and places it at x = -475 + i*50 and y = 250 - index*110. It colours the node white if the current NPC owns it and gray otherwise, and sets its icon, using TalentIcon01 when strIcon is empty or "0". It then advances `i`. Once `i` reaches 20 it wraps to a new row, unless the node is the last one in the whole list. Afterwards `flag` records whether the current row holds anything, and the next type starts a new row only if `flag` is set. The click prefix parses the object's name as an int, looks up the node data, and does nothing if the node is already taken. It shows string 600002 when the weapon type doesn't fit, and otherwise calls ShowUpgradeTalent.

The logic is fine. The problem is that the names hide it. `i` is really a column, `index` a row, and `flag` means "the current row has started". `num` is a loop index in the first patch but the node GUID in the second. `control2` and `uimapMessage2` carry suffixes that point at nothing, because no first instance exists in their scope. The comment above the wrap even talks about "flag", so it has to follow whatever name that variable gets. I'll go with `column`, `row`, `rowStarted`, `nodeIndex`, `nodeControl`, `nodeGUID`, `uimapMessage` and `message`.

I'm tempted to go further, for example pulling the 50/110/20 spacing into named constants or splitting the placement into a helper. I'm holding back. The comment already documents those numbers, and any restructuring of the two-level row logic risks changing when a row is skipped. A pure rename keeps the positions provably identical, and that is the whole point of the task.

I also want to drop the explicit `(Control)` cast on `gameObject.transform`. That only compiles if Control has an implicit conversion from Transform. I believe it does, but I still need to check Control's definition before relying on it. If the conversion turns out to be explicit only, the cast stays and only the variable is renamed.

The subtle cases have to survive untouched. A type whose nodes end exactly on a wrap leaves `rowStarted` false, so the next type reuses that fresh row rather than skipping one. The wrap check is `nodeIndex != count - 1 && column >= 20`, and it compares against the index in the full list, not within the type. So a node that is last of its type but not last in the list still wraps. I'm keeping that exactly as it is. The pooled list must still be released after the loop. In the click patch, the GUID parsed from `obj.name` has to be the same value passed to both GetNodeData and ShowUpgradeTalent, which the single rename guarantees.

To verify this, I'd compare node local positions before and after for a few inputs: a type with fewer than 20 nodes, one with exactly 20, one with 21, and a list whose final node lands on column 20. I'd also check that owned and unowned colours and fallback icons are unchanged. On the click side, the checks are that a taken node does nothing, a weapon mismatch still shows message 600002, and an eligible node still opens the upgrade dialog with the right GUID.